Commands sent to the forest agent are named by loose string literals scattered through the code. A typo or a rename silently breaks dispatch. The command names should live in one place in the agent contracts, so that senders get them checked at compile time and can discover them.

The agent contracts already hold enums next to this spot, such as functionalLevel. Nothing there lists the commands the forest agent accepts, so callers build the command name by hand. I want one enum holding every command, from GetLocalStorageInfo through WindowsUpdate. Callers then take the member name through nameof, and the string on the wire stays exactly what it is today. I'm choosing an enum over a static class of string constants to match the existing enums in this file and to let tooling list the members. Because only the member name is used, the numeric values don't matter and need no explicit numbering. That's unlike functionalLevel, whose numbering is meaningful.

The enum's lowercase name follows the convention of the neighbouring enums. The other change is to replace each string literal at the sending sites with nameof on the matching member. Those sites are probably spread across several files, and each member's spelling and casing must match exactly what the agent expects, for example RestartAD and UpdateFSMORoles. A test should pin down that the name of each member equals the command string the agent handles, so a rename can't drift silently.